The dragon merchant completion dialog can crash while showing rewards. If a reward item is unknown to the item manager, building its label throws. A missing icon slot can also break the step that delivers rewards. The dialog should still open and deliver all rewards, skipping only the label or icon that cannot be shown.

When the dialog fills its reward labels, it looks up `item` for each reward. A reward unknown to ItemManager leaves `item` null. The label code then calls `item.GetItemNameToken(amt)` through ZLoc.T2, and that throws. The existing comment even says so. The fix I want is to skip the label when `item` is null, by adding that check to the same guard that already tests the label's index and null. I prefer this to inventing a fallback name or removing the reward, because the reward is still real and is still delivered later. I'll reword the comment to say the label is left unset. Whatever the label showed before, probably prefab default text, is a cosmetic gap that still needs a look.

The delivery loop has a similar weakness. It checks `_icons != null` and `i < _icons.Length`, then reads `_icons[i].transform.position` without checking that the slot itself is non-null. If I also require `_icons[i] != null`, a reward with an empty icon slot goes down the path that adds it straight to currency instead of throwing. A test should cover two cases. First, an unknown reward item leaves its label unset but the dialog still completes. Second, a null icon entry still credits the reward, with no exception in either case.